The async entry points on ModbusReader (DiscoverAsync, ScanAddressesAsync, ReadAsync and WriteAndVerifyAsync) all require a CancellationToken. Callers that cannot cancel, such as quick one-off reads, probes and tests, have to pass CancellationToken.None every time. That is noisy, and it does not match how most async APIs behave. The token should be optional on these methods, so a caller without cancellation can just leave it out. Callers that pass a token today must keep working unchanged. This is part of a wider tidy-up of the async API surface across the card and Modbus code.

Each public method on ModbusReader currently takes a CancellationToken as its final parameter with no default. The methods are DiscoverAsync, ScanAddressesAsync, ReadAsync and WriteAndVerifyAsync, and each wraps its work in Task.Run. Any caller, including a test or a simple one-shot read, must therefore spell out a token. The same broader cleanup is also giving the card connection's progress tuples consistent names, Done, Total and Message, across the implementations, so this is a good moment to make the Modbus surface easier to call too.

The least invasive fix is to give the token a default value in each signature. It is already the last parameter, so no reordering is needed. Existing positional and named callers keep compiling and behave exactly as before. A default CancellationToken can never be cancelled, so a call that omits the token simply runs to completion. I am not adding overloads. Overloads would double the public surface. DiscoverAsync takes a nullable progress parameter just before the token, so callers still have to pass null there explicitly. I am leaving it required, because making it optional as well goes beyond this task.

Optional parameter defaults are baked in at the call site. Any code compiled against the old signature still binds to the same method, so callers do not break. Other call sites probably do not need edits, but I still want to check whether any of them pass CancellationToken.None only because they had to, and drop it where that reads better. A test should call each of the four methods without a token and confirm they compile and reach their normal paths. One clear case is that ScanAddressesAsync still throws ArgumentOutOfRangeException when firstAddress exceeds lastAddress. A second case should check that an explicitly passed, already-cancelled token is still honoured.